This CAD entity code no longer builds against the VDraw library it references. The cursor, highlight and object-type constants it uses are not the names the library's enums expose. Other command classes show the same problem, each with its own guessed spelling. The boundary check also asks the library for an object of the wrong kind, even though it treats the result as a coordinate list. I want this file to compile and to use the library's real cursor, highlight and object-type values. Boundary picking should then show a wait cursor, highlight what it finds, and return to the normal cursor afterwards.

Today this code sets `DrawArea.VirtualVdraw.MousePointer` to `VdConstMouse.vdcMouseWait` before it walks the points that `GetNextPoint` returns. It sets it back to `vdcMouseDefault` in two places: when `LoopExit()` breaks the inner loop, and once the outer loop ends. The polyline it builds, `dlg.SelSet` and each entry of `dlg.PlineList` are marked with `VdConstHighLight.vdcHighLightOn`. `CheckBundary` calls `CreateInstance(VdConstObjectType.dxfPoint)` and casts the result to `vdxyzlist`. None of these spellings match the enum members the library exposes. In the neighbouring command files the same enums are used as `VdMousePointer`, `vdhlNone`, `vdMousePointerDefault` and others, so the names look like they were guessed per file rather than taken from the library.

The fix is to use the library's own members. For the cursor, the wait state is `VDIDC_WAIT` and the reset is `VDIDC_DEFAULT`. For highlighting, "on" becomes `VdHightLightDot`, and the other command files are moving to the same value, so selection feedback will look alike everywhere. The misspelled "Hight" is the library's spelling, so I keep it as it is. I am not adding an alias layer or my own constants. That would only hide the mismatch, and every other caller uses the enums directly.

`CheckBundary` needs more than a rename. It asks for a point object and then casts it to `vdxyzlist`, so the cast probably fails once the code compiles. Asking for `OBJ_XYZLIST` makes the requested type match the cast. `changeVerTextList` can then fill the list, and `verlist.Value` can go to `AddPolyLine`. Both cursor-reset paths need the same default value, so that leaving the loop early does not leave the wait cursor on screen.

The other entity command files get the same treatment. A few of them also have `using` directives for namespaces that no longer resolve, and those need cleaning up. I will check the remaining command classes for leftover old names. A useful check is that the project compiles. Beyond that, a boundary pick should show the wait cursor during the search and the default cursor after a normal finish or an early exit. `CheckBundary` should build its polyline without a cast error, and the found polylines should stay highlighted.